Nothing outside the dispatcher can tell when an agent's message handler starts, finishes or fails today. The failure path, _HandleException, has an empty body. Diagnostics and tracing tools need to follow each message through its handler, for both sync and async handlers. They also need to know which agent owns it. Message handlers should report start, success and failure through the agent hooks, the same way the information and operation handlers will.

This message-handler target calls Callback synchronously, or starts AsyncCallback and continues on the task without waiting. Existing private hooks already run for failure (_CallMessageHandlerFailedHook) and completion (_CallMessageHandlerCompletedHook). _HandleException is empty, though, and nothing public fires before the handler runs or after it succeeds. I'll raise a started event on AgentHooks before invoking either callback. In the sync path the finished event goes right after Callback returns, inside the try, so a throw skips it and ends in the catch. In the async path it goes in a new else branch of the continuation, beside the fault check. Failure is reported from _HandleException, so both paths share it. The agent isn't stored on the target, but the handler delegate is bound to the agent instance. So _Agent reads Target from whichever delegate is set and casts it to IAgent, and _Handler picks Callback or AsyncCallback.

Caveats. A static or foreign-bound delegate gives a null agent, and the hooks probably have to tolerate that. Started fires before the async task is created, so a synchronous throw from AsyncCallback itself never reaches the continuation; that still needs a look. The information and operation targets need the same treatment. Tests should check that started and finished pair up on success, and that started then failed fire on a throw or a faulted task, with the right agent and delegate.